The app-service integration handlers go through a two-step chain on the file-system updater: they first obtain an intermediate object for the implementation module, then call the move, delete or restore action on it. That extra object adds indirection for no benefit. Each action should be a single direct call on the updater that takes the module.

Today the move, delete and restore handlers each look up the implementation module through appService.GetImplementationModule and, when it is non-null, call fileSystemUpdater.UpdateFileSystem(module). They then invoke ForMove, ForDelete or ForRestore on whatever that returns. The move path uses the boolean result of ForMove to return false early. The intermediate object only carries the module into one call, so I'd rather the updater expose methods that take the module plus the action's arguments. I'll make those direct methods the way in, rather than keep the builder-style object and wrap it.

The null checks and the early return on a failed move stay exactly as they are. Only the call shape changes. The updater's interface and its implementation have to gain the new methods. Every other caller of UpdateFileSystem, and any mocks in tests, probably need the same update. Tests should confirm that a move returning false still stops the handler, and that delete and restore reach the updater with the right module.